When a ground tile is recycled, some of its obstacles, pedestrians and scenery stay attached. Only the road should remain. Today roughly every other child is skipped, so stale props ride along on reused tiles and later reappear in the wrong places. A recycled tile should keep only its road, and the run test should confirm this during a long drive.

In GameController, the code that returns a tile's children to the pool walks the children with an index `i`. For each child to be freed it sets `transform.parent = poolingSystem.transform` and then calls `DestroyAPS()`. Reparenting removes the child from the tile, so the next child moves down into index `i`. The loop then increments `i` and skips that child. The same pattern appears both where the old tile is stripped before `groundArrayList.RemoveAt(0)` and in the helper that clears an item before returning it. The simplest fix, and the one closest to the current structure, is to decrement `i` after each reparent in both places. That keeps any condition-based selection intact, unlike iterating backwards or rewriting the loop. I still need to check that any child kept at index 0 (the road) is never reparented, so it stays put.

In the run test I want to observe this during the 40-second steer loop. On every tick I check whether any inactive object with a GroundManager still has more than one child, and I combine the results into a flag. After the loop I assert the flag is false alongside the existing checks. Only the road should survive recycling, so `childCount > 1` is the right bound.